Every player run that the test helper starts uses the same game-server port, because the player falls back to one fixed address. Runs that overlap, or that follow one another quickly, can clash on that port. Each run should get a port of its own.

Today the helper that starts player.dll sets only GAME_DATA and GAME_SEED in the child's environment. The player takes its server address from GAME_SERVER and falls back to a fixed local port when that is unset, so every run binds the same port. Tests running in parallel, or a fresh run while an earlier server is still shutting down, can then collide. I'll ask the OS for a free port by starting a TcpListener on loopback port 0. I read the port it was given, put an http address built from that port into GAME_SERVER, and stop the listener before the child starts.

Choosing a fixed port per test would be fragile. Letting the OS choose is simpler and matches what the tests' own Run helper does. There is a small window between Stop and the child binding where another process could take the port, and I accept that. A test should check that two runs started back to back both come up without a port error.